The folder-watching loop in the Windows client crashes or stops when the scan folder briefly becomes unavailable, for example a network share dropping out, while files are being listed. It should ride out such hiccups and keep polling, so scanned documents are still picked up once the folder returns.

Each pass of the loop, which runs while _stop is false and Program.MainForm.IsRunning holds, clears files and then calls Directory.GetFiles on scanPath three times, once each for *.pdf, *.tiff and *.tif. Nothing guards those calls. If the folder vanishes for a moment, GetFiles throws an IOException that escapes the loop and probably ends the watcher thread, and no further scans are processed. DirectoryNotFoundException derives from IOException, so a missing directory falls under this too.

I want to catch IOException around just the three listing calls, sleep briefly (50 ms) and continue to the next pass. A partial result is never processed, because files is cleared again at the top of the next pass. Wrapping the whole loop body would also swallow errors from the move and processing logic, which I don't want. I leave ignoredFiles alone. A test should make scanPath unavailable and confirm the loop keeps running and picks up files once the folder returns.